The connection view model in the DeviceManager UI no longer builds. It still refers to status and ear-side values by old names (NoError, ProcessCanceled, BothEars), but the current enums call them Success, Canceled and BOTH_EARS. It also imports a Views namespace it does not need. The model should build against the current CommunicationStatusMessage and EarSide definitions and the controller interface, and behave exactly as before. A clean build matters because the whole connection flow (connect, read, initial fit, synchronize, satisfy check) passes through this class. None of it can be run or tested until the class compiles.

Today this view model compares operation results against CommunicationStatusMessage.NoError in several places. SimulateProductsCompleted moves to InitialFitCompleted on NoError and to Failed otherwise. The connect path unhooks ProgressChanged and ConnectProcessCompleted and fails whenever the call does not return NoError. The synchronize handler sets Progress to PROGRESS_COMPLETE only on NoError. Every public operation (RecalculateFrequentEnvironments, ChangeClientFittingMode, HandleFittingSoftwareClosing, PerformInitialFit, ReadDevices and the one before them) resets OperationResult to NoError first. The satisfy-completion handler starts from NoError and uses ProcessCanceled when the result is null. PerformInitialFit defaults its side to EarSide.BothEars. None of these names exist in the enums the project uses now, so the class fails to compile.

The cause is a naming mismatch, not a logic bug. The enums use Success, Canceled and BOTH_EARS. The other view models and the controller interface already use those names: BOTH_EARS and NO_EARS appear in the IFrameWorkController signatures, and the DFS view model builds its selections with EarSide.BOTH_EARS. So I rename each use here one for one. NoError becomes Success, ProcessCanceled becomes Canceled, and BothEars becomes BOTH_EARS. The conditions and state transitions stay as they are. I also bring in the CyveZo.Fuse.DeviceAccessLayer namespace, probably where these enums now resolve. I drop the DeviceManager.UI.Views import, which nothing in the class appears to need.

One alternative the code suggests is to keep the old spellings working through aliases or constants. That would leave two names for the same status across the project and hide the mismatch rather than fix it. Renaming at the call sites keeps this class in line with the interface and its sibling view models. The mapping has to stay exact. A null sanity result must still come out as a cancellation, and a false result must still leave the event at Continue with a success status. The nearby comment still says "NoError"; I should update it so it does not point at a name that no longer exists.

The Strings region has DesignTimeStringIDs but no RunTimeStringIDs. Other view models have one and register it through AddStrings(typeof(RunTimeStringIDs)). This view has no run-time strings, and I don't want to make up IDs. So I add an empty RunTimeStringIDs with a short comment that the class registers none. That gives the class the same shape as its siblings. Whether something looks this class up by name still needs a check.

Edge cases depend on behaviour staying the same. The connect failure path must still remove both handlers before moving to Failed, so a late completion event cannot drive the state machine twice. The progress bar must still reach 100 only on success and keep its last value on failure. OperationResult must still be reset at the start of every operation, so an earlier result does not leak into the next run. Other files also need to change with this one: the controller interface gains the events and methods the connection flow uses, and other view models get their own enum renames. I should check those compile together.

A test should pin down a few things. SimulateProductsCompleted with Success moves to InitialFitCompleted, and any other value moves to Failed. A connect call that returns a non-success status unhooks both handlers and fails. The satisfy-check handler maps null to Canceled, true to ShowSatisfyWarning, and false to Continue with Success. The synchronize handler sets Progress to PROGRESS_COMPLETE only on Success. PerformInitialFit called without a side uses BOTH_EARS.